Several test classes each keep their own copies of the same setup helpers. These are the mission-1 start that waits until the airplanes stand at their gates, the Car and Gate accessors, the x/z Drive wrapper, and the long all-trophies string. The copies have already started to drift apart. The cargo tests should rely on one shared version of these helpers, kept in the common test base, so that a fix to setup is made in one place.

CargoTests now defines its own AirplanesAtTheGates, which writes unlock 6 and the all-trophies save, starts Submenu, clicks into mission 1, closes three OK pages and waits 40. It also defines static Gate(id) and Car accessors and a Drive(params float[]) that pairs values into Vector3 points for DriveTo. GateServiceTests, AirplaneServiceTests, TutorialTests, DrivingTests and others carry near-identical copies. The LevelTests and DrivingTests variants already differ: one writes no trophies, one writes asset levels. I'm moving these helpers into GameTest as protected members: PlayMission1 with an optional asset-levels argument, AirplanesAtTheGates built on it, Car, Gate and Drive. A shared constant holds the trophy string, since TutorialTests still builds its own save.

In CargoTests I only delete the local copies and keep CenterA and Dollies, which are cargo-specific. The shared PlayMission1 now also writes assetlv "00000000" by default, so the cargo scenarios should be checked to make sure they still behave as before. A compile of every test class will only warn, not fail, on any leftover duplicate that would hide the base members.